Vehicle records in the "Veiculos" table hold only dimensions (height, width, length). There is no way to record a vehicle's licence plate or the city it belongs to. Charcoal ticket handling and related registrations need to identify a vehicle by plate and place of registration.

The vehicle entity maps the "Veiculos" persistent definition and exposes only decimal dimension properties: Altura, Largura and Comprimento. Each one reads with GetDecimal and writes with SetSProperty, keyed by a matching _Name constant. The new Ticket entity in the siderurgia module keeps a PlacaVeiculo and other vehicle data, so the base vehicle record should carry a plate and a city too. I follow the existing pattern. I add Placa_Name and Cidade_Name constants. Placa is a string read through GetString. Cidade is an object reference through GetObject/SetObject to the existing Municipio entity in PelsaZa.OfficeManager.Entidade. I use a reference rather than a free-text city name so it lines up with how other entities point to OfficeManager types.

I write Municipio fully qualified instead of adding a using directive. That probably avoids a name clash in this namespace. The "Veiculos" table probably needs the matching columns, so the schema and mapping metadata still need a look. A test should round-trip Placa and Cidade through persistence. It should also cover what an unset Placa and an unset Cidade read back as.